When an upload URL is invalid, UploadAsync throws straight to the caller instead of reporting the failure through Context the way other upload errors are reported. The upload also opens the local file in a way that can fail when the file is read-only or in use. Bad URLs should be reported like any other upload failure, and uploads should work on files that can only be read.

Right now UploadAsync builds the Uri from GetUrl() before the try block. A comment there even says this is on purpose, so a malformed URL throws to the caller and bypasses Context. Every other failure inside the try goes through the normal reporting path, so callers see two different ways an upload can fail. I'm moving the Uri construction inside the try so a UriFormatException is handled like the rest, and I'm dropping the comment. Resetting CancelRequested stays before the try, which is fine.

The FileStream is opened with FileMode.Open only, and that defaults to read/write access. That needlessly fails on read-only files or files locked by another reader. Passing FileAccess.Read matches what an upload needs. Callers that relied on the exception escaping probably need a look. Tests should check that an invalid URL reaches Context rather than throwing, and that a read-only file uploads.